In ContentParamList.link_MouseOver, the local holding the anchor element is misspelled "linl", which makes the mouse-over and click handling harder to read and search. It should be renamed to "link" so the name says what it holds. Behaviour must stay exactly the same.

Right now link_MouseOver casts the sender's DomElement to mshtml.IHTMLAnchorElement and stores it in a local named "linl". It then calls LinkOver with its href on "mouseover", LinkClicked with its href on "mouseup", and LinkOver with an empty string for any other event. The name is only a typo. It is local to this method, so renaming it to "link" touches only the declaration, the assignment and the two href reads. No other file needs to change, and nothing outside the method can see the name.

I am leaving everything else as it is: the cast, the try block and the comment about InvalidCastException being rethrown by the general catch. This is a rename only, and mixing in other changes would hide what it does. It does not change behaviour, so I don't need a new test. Any existing check that mouseover and mouseup reach LinkOver and LinkClicked with the anchor's href should still pass as it does now.